The daily goals only start over for a new day when the daily goal panel is opened. If a player begins playing on a new day without opening that panel, yesterday's progress, such as flips made, still counts toward today's goals, and it only gets wiped the next time the panel is shown. The new-day reset should happen when a play session starts, so progress recorded during today's play always begins from zero. The tests should show that a stale day is reset at the start of play, and that goal stages are then collected one after another.

Right now the new-day check lives in DailyGoalPanel.OnEnable. If GameData.dailyGoalDay.Date differs from DateTime.Today, it calls GameData.instance.ResetDailyGoals and stamps today. The problem is timing. Progress such as AddDailyGoal(DAILYGOAL.MAKEFLIP, ...) is added during play whether or not the panel has ever been enabled. So a session on a new day adds on top of yesterday's counts, and the late reset on opening the panel then throws away what was earned today.

I'm moving that check to the top of GameplayController.Start, before the doll spawns and the state goes to READY. That way the reset runs before any goal progress can be recorded in the session. I could keep a copy in OnEnable as well, but the panel would then own a side effect that has nothing to do with listing rows. Opening it after midnight during a single session would also reset progress made earlier in that same session. One place is clearer, so the panel becomes a pure view and drops its System import and the sentence in its summary about starting over.

Now for the tests. The first goal test no longer asserts the initial default day of 1995-12-18, because playing will have stamped today by then. That assertion moves into the reset test. That test should store a stale MAKEFLIP count of 15 before play, assert the default day, then start play and assert MAKEFLIP is 0 and dailyGoalDay is today. The rest of it keeps checking that stages collect in turn. The old tail that set yesterday's date and toggled the panel to force a reset no longer applies, since toggling the panel won't reset anything, so I'm dropping it. I'm renaming the test to reflect that the reset happens at start.

In DailyGoalRowsShowProgressAndCollectPaysTheStageRewardOnce, the manual DateTime.Today assignment becomes redundant, because Play already runs Start and sets today. One edge case is a session that crosses midnight. That session won't reset until the next Start, which is acceptable for a per-session reset. It's worth checking whether any other caller depended on the panel doing the reset.